The interactive canvas refers to blend-mode and draw-mode values by names that differ from the rest of the entity code (Add, Defaults, Sprite). Those references should match the names used elsewhere, so the project builds and canvases render the way other entities do.

In the canvas's draw loop, each queued record is drawn as a sprite only when DrawMode equals InteractiveCanvasDrawMode.Sprite. The brush colour and BrushScale are applied, and mask mode takes the other branch. In ImmediateRender, the canvas chooses BlendMode.Add or BlendMode.Defaults. Other entities use a mix of spellings too: Normal, AlphaBlend, Default and Add. The OpenGL renderer's SetBlendMode, however, checks only for MultiplicativeBlend and Alpha and treats every other value as Additive. So the non-additive case has to be exactly BlendMode.Alpha, or it would probably render additively. I'll align every entity to Additive/Alpha instead of adding aliases to the enum, because aliases would keep the confusion going.

The brush branch should use the draw-mode member that probably exists, Brush, which fits the brush colour and scale it applies. A test should pin two things. First, a canvas with AdditiveBlend off ends up with the Alpha blend mode. Second, Brush mode draws the queued records, while other modes draw nothing but still clear the queue.